Reference roles in timing descriptions, instance refs and port blueprint init values cannot point at a variable data prototype today. The type system rejects these links, so valid AUTOSAR timing content that references data elements cannot be modelled. It should be possible to model them.

Today IVariableDataPrototype derives only from IIdentifiable. The reference properties in the timing model, the generic AnyInstanceRef and PortPrototypeBlueprintInitValue are probably typed against small marker interfaces, one per reference role. Because the data prototype implements none of these markers, nothing lets it be a target or context there. I fix this at the type that is the target. I make IVariableDataPrototype also implement the AnyInstanceRef IContextElementRef and ITargetRef markers, the VariableInComponentInstanceRef and OperationArgumentInComponentInstanceRef target markers, and the blueprint IDataPrototypeRef marker. This matches how IPortPrototype, PortGroup and the internal behaviors are being extended. Widening each reference property to IIdentifiable would be the other choice, but it would accept anything.

The VariableInComponentInstanceRef marker is spelled ITargetDataProtoypeRef, not ITargetDataPrototypeRef. I keep that spelling as it is declared so the name resolves. The implementing classes inherit the markers through the interface. A test that loads timing XML should check that the port and data-element references resolve to the right objects and that the reference roles come back correctly.